Units that use only a default moisture value are wrongly warned that the Breeze MOISTURE.MDPSTART record is missing (BDI-0229), and the data import check fails for them. A default moisture value comes from the monitor plan and has no missing data, so it needs no missing-data start date. Only units that measure moisture should require the record. Units that use only a default should be treated as not needing it.

Right now the MDPSTART check treats a default moisture method and a measured moisture method the same way. If IsMonMethodDefined_ finds either MoistureDefault or MoistureMeas between firstTStamp and lastTStamp, a missing Moisture start date raises BDI-0229 and sets retVal to False. Missing-data substitution only applies to hourly measured moisture, though. A default value is always available from the plan, so a default-only unit gets a false warning and a failed check. The fix is to key the condition on MoistureMeas alone. The enum now maps that name to MoistureCEM, which in the shared method lookup matches an H2O method coded MMS or MWD. I'm keeping the two-branch structure and the message texts as they are.

There is a side effect. A default-only unit that does carry a MOISTURE.MDPSTART record will now fall into the else branch and get BDI-0230, which seems correct. A unit with both a default and a measured method in the period still needs the record. The heat-input-from-CEM preparation also probably needs the same narrowing, so that it doesn't demand moisture data for default-only units. Tests should cover three cases. First, a default-only unit with no record passes with no message. Second, a measured unit with no record gets BDI-0229. Third, a default-only unit with a record gets BDI-0230.